Several views in the Mac UI use misleading names for their drawing callbacks and locals. The title view's logo draw method is called DrawOutlet, a caption reads "NEXT PAYMENT" but is named dollarSign, and others are vague, like _svg or headerText1. Rename them so each name says what the element is, with no change in behaviour.

In the ride title view, the logo is a PaintedView whose callback is DrawOutlet. That callback draws the ElneTia horizontal logo at half scale when IsSlim is set and at full scale otherwise. "Outlet" suggests an Interface Builder outlet and says nothing about the logo, so I am renaming it DrawLogo. It is a private method passed only to the PaintedView constructor, so the constructor call is the one reference to update in this file. The body stays exactly as it is.

The same cleanup covers the other views. dollarSign becomes nextPaymentCaption. _svg in the activity row becomes _activityIcon, including its NeedsDisplay call and its 73x53 constraints. headerText1 and headerText2 become controlsHeader and calibrationHeader. A redundant local before assigning Input also goes. None of these renames touches layout values or drawing code. A build is the real check here; there is no behaviour for a test to pin down beyond the existing rendering.